The test suite builds its UI scenes and game-mode machines in several different ways. BuyingTests keeps a private-looking child builder that other test classes borrow. Several tests create a GameModeMachine by hand, some setting the performance-checked pref and some not. StartTests carries its own machine helper. The suite should have one shared way to hang components under a screen, to build a screen inactive, and to stand up a machine, and that machine helper should return the machine. Tests would then read alike, and no test would run the first-launch performance check by accident.

Today BuyingTests defines an internal static Child<T> that makes a GameObject, parents it under a component's transform and adds T. Its Build<T> creates a GameObject, deactivates it, adds the screen, runs setup, adds an "art" MeshRenderer child and reactivates it, so that Awake sees the buttons already assigned. Other classes reach into BuyingTests.Child for their own setup: the credits test and the FadePulse test. The credits test also sets the private "list" field by hand through reflection. Meanwhile UiScene already offers Add for a Transform parent, a reflection Set, Escape, and a Machine that sets PERFORMANCE_CHECKED before adding GameModeMachine. So there are two competing helper homes, and the one in BuyingTests is the odd one out.

I want UiScene to be the only place these helpers live. I'll give it an Add<T>(name, Component parent) overload so call sites stay one-liners, plus a Sleeping<T>(name) that returns the screen on an inactive GameObject. Build then reduces to Sleeping, setup, Add the art renderer, and screen.gameObject.SetActive(true). The credits test becomes the same pattern, and UiScene.Set replaces its inline reflection, which lets that file drop its System.Reflection import. I'm not keeping Child on BuyingTests as a forwarding shim. That would leave two names for one thing, and there are only a few callers to move.

For machines, UiScene.Machine should return the GameModeMachine so StartTests can assert that it is GameModeMachine.Instance and assign modes. With that, StartTests' private Machine(bool) can go. Its two performanceChecked=false calls become a plain new GameObject("Game").AddComponent<GameModeMachine>(), because that test is about the first launch running the check. The places in TrucksTests, WorldTests and RideHeightTests that set the pref and add the machine inline switch to UiScene.Machine. The ones that never set a mode pass null. I still need to confirm that assigning Mode = null on a fresh machine is harmless and matches leaving it unset. BuyingTests' purchase-everything test is worth noting separately. It previously added a GameModeMachine without setting PERFORMANCE_CHECKED, so the first-launch check could have been running underneath it. Going through UiScene.Machine fixes that quietly, and the test's assertions should still hold. That test also names the GameObject "machine" where it used "game" before. I should check that nothing looks the machine up by name.

The part-panel theory currently mixes two mechanisms. TAP and PRESS go straight to back.OnInput, while "escape" drives the key through Input.SetKey across frames. The escape path belongs to the screen base class. MenuTests already checks that Escape reaches OnEscapeKey while the screen is visible, and UiScene.Escape exists for that. So I'll drop the escape row, make the theory take an EVT directly, and rename it to say only "back". The remaining cases still pin that TAP destroys the upgrade part, hides the panel and disables its MeshRenderer, and that PRESS leaves all three alone.

Alongside this, MenuTests loses some tests whose coverage probably lives elsewhere now, and a redundant Update override in its probe screen. That needs a check against whatever else moves, so no assertion is lost by accident.

What the tests must keep pinning: a screen built inactive has its fields assigned before Awake runs. Credits counts only the two active items and skips the inactive "hidden" one. UIBuy and UILocked still show localized and raw text. StartTests still observes the performance check only on a real first launch. Every test that borrowed Child must compile against UiScene alone.